When a member changes an unpaid order to a shipping mode that has no extra-weight price, and the order weighs more than that mode's first weight, the change fails instead of updating the order. Such a mode should charge only its first-weight price for the order, so members can still pick it and see the order updated.

Both freight calculations, one in the SalesManagement components and one in Common, use `AddPrice.Value` whenever the total weight exceeds `Weight`. They do this in the path without mode groups and again inside the group handling. A mode saved with a NULL AddPrice therefore throws as soon as an order is heavier than its first weight. The comment even says AddPrice "must have a value", but nothing enforces that on stored modes. I could reject such modes when they are saved, but rows like that can already exist. The smallest fix that keeps existing data working is to treat a missing AddPrice as zero, using `AddPrice ?? 0`, so the freight becomes just `Price`. I'll change all four sites and update the comment to match.

The test inserts a mode with Price 12, Weight 1000, AddWeight 500 and no AddPrice. It sets the order's item weight to 2600 g so the extra-weight branch runs, then changes the mode through MondifyShippingMode.aspx. It checks that the page reports an update and that AdjustedFreight is exactly 12.